Error messages across the webservice are hard-coded as strings that start with a numeric code, such as "201-Login failed." or "205-…eenheid…niet ingevuld", and the text is repeated at each call site. Codes and wording can drift between call sites, so clients may get inconsistent errors. The codes should be defined once and reused consistently.

In this file the login check calls Errors.SetError with a literal "201-Login failed. " when Login returns false. The address path does the same with a literal "205-…" message when eenheid is empty. Other call sites repeat the pattern for 202, 204 and 260. Because each message is typed in place, a typo or renumbering in one spot goes unnoticed. I am moving these messages onto named members of Errors, such as ErrNotLoggedIn and ErrNoEenheid, and calling SetError with those members. Adding yet another overload that takes a bare code number is the other option the code suggests, but it would still leave the message text scattered, so I am not doing that.

Behaviour has to stay the same. The new members need to carry the exact code and message text the call sites use now, and a test should check that the ErrorCode and ErrorMessage for a failed login and for an empty eenheid do not change. While I am in this file, I also return ConnectToDBs() directly rather than through a temporary. The other files get the same treatment: their literals for 202, 204 and 260 move to named members, the bare 15 becomes ErrorType.NotImplemented, and a few leftover names and redundant usings are cleaned up.